The summon path in AIExtraEffect reads Monster table fields through unreadable member names such as data.ࠈ, data.ࡋ, data.ࢿ, data.ࢅ, data.ࠇ, data.ࣂ and data.puk. Anyone maintaining it cannot tell which column feeds the model, the stat coefficients, the skills, the start-of-battle AI or the MP bonus. The wanted outcome is that this code refers to those Monster columns by meaningful names. Summoning must behave exactly as it does today, and the code should match the readable table access going in across the project.

Today the summon routine looks up a Monster row by summonMonsterId and does five things with it. It builds a MonsterDummy from one field. It copies up to the first 3 entries of an array into m_gainAppendCoefficients, scaled by 0.01f. It passes three fields to ResetTalentSkill and one to ParseExtraEffectAI. It adds one more field to mFightAttribute[0].mp. Every one of these is an opaque member name, so a reader has to trace the table class to learn what is used.

The Monster table class is getting readable member names, so this call site has to follow. The mapping goes: ModelName for the dummy, StatusData for the coefficient loop, ActiveSkill, InnateSkill and PassiveSkill in that order for ResetTalentSkill, StartBattle for the AI parse, and Attack for the mp addition. I keep the argument order to ResetTalentSkill exactly as it is. I keep the `i < 3` bound and the 0.01f scale too.

The Attack-to-mp addition reads oddly. I'll probably flag it for a later look rather than change behaviour here. This is meant to be a pure rename.

I leave other unreadable names in the same method alone, since this task only covers the Monster fields. That includes SkyPath.instance.fightStage.dataTower.ࢎ. Other Monster call sites elsewhere in the project still need a look, so nothing keeps referencing the old names.

A test should summon a known monster id and check several things:
- the coefficients equal the table's StatusData values times 0.01 for the first three entries;
- the talent skills match the table's active, innate and passive skills;
- the initial mp increases by the same amount as before.